Several methods use generic local names such as list, vec, item and flag, which say nothing about what the values hold. GetPart in FinaleFrienemy is one of them. Give these locals descriptive names so the code is easier to read and maintain. Behaviour must not change.

GetPart looks up the sprites for a part type in partSprites. On a miss, it builds the list from every Spr value whose name starts with "parts_" plus the type plus "_". If nothing matches, it falls back to Spr.parts_scaffolding. It then returns the entry at Mutil.Mod(index, count). The local holding that list is called list, which only repeats its type. Renaming it to sprites says what it holds. The same naming work is going on in G and Input: vec becomes shakeOffset or parentPos, item becomes change or box, and flag becomes hasGame.

This is a pure rename, so the logic stays exactly as it is. The out variable, the cache assignment, the empty-list fallback and the Mod indexing are all untouched. I still need to change every use inside the method, including the Count in the Mod call, so that nothing refers to the old name. No test should need to change. Existing behaviour stays covered: an unknown part type still returns scaffolding, and a negative index still wraps around.